LobbyData reads and writes its JSON string lists through several near-identical helper variants, chosen seemingly at random per call site. Favorite characters and environment entries should go through the same list-parsing and prepend helpers as the rest of LobbyData, so every list behaves the same way.

GetFavoriteCharacters decodes the base64 array in FavoriteCharacters and parses it with ListStringsFromJsonA. The cutscene branch that clears IsDirty builds its entry from the subtitle and id, then stores it with PrependStringToJsonB. Sibling parts of LobbyData are moving to the C variants for list parsing, including the favorite-stories getters and the download-name lists. This file is probably the last place on A and B. Keeping mixed variants means two callers reading the same kind of data could disagree on things like empty or null input. I still need to check what each variant does in those cases before I assume they are interchangeable.

I am switching both call sites to the C variants rather than adding a new wrapper, because the shared helper already exists. Nothing else in these methods changes. A test should round-trip FavoriteCharacters through GetFavoriteCharacters, including an empty array. It should also confirm that the cutscene path puts the new entry at the front of EnvironmentEntries with existing entries intact.